Calling the generic attack on a weapon does nothing for guns: when a player or other code fires a pistol through the base weapon interface, no projectile is spawned. Guns should fire their first shot pattern when attacked that way, by direction or at a target.

Right now the base weapon class's Attack(Vector3 direction) and Attack(Transform target) have empty bodies. Gun has its own Attack(direction, AttackIndex) and Attack(target, AttackIndex), but they are declared as new virtual methods, so nothing that holds a weapon as a WeaponBase ever reaches them. The one-argument call lands in the empty base method, and the gun silently does nothing.

My fix is to have the base one-argument methods forward to the indexed overloads with index 0, and to make Gun's indexed versions override rather than start new virtual chains. That needs WeaponBase to declare Attack(Vector3, int) and Attack(Transform, int) as virtual, which I still need to confirm or add. I prefer this to overriding the one-argument methods in Gun, because other weapon types then inherit the same routing. Gun's bodies read ShotPatterns[0] anyway, so a pistol with an empty ShotPatterns array would still throw. The pistol setup also needs AttackDirections filled in. A test should fire a Gun through a WeaponBase reference and check that a projectile spawns.